In the command-line option helpers of UpdaterCsCore, the loop variable holding each argument is spelled "pram". It reads like a typo and slows anyone scanning the parsing code. Please rename it to the intended word in both lookup routines, the value lookup and the presence check, with no change in behaviour.

Two routines walk `commandLine` by index. Each stores the current entry in a local named `pram`, skips it if null or empty, and checks whether it starts with '-'. Then it compares it to `optionName` with `StringComparison.OrdinalIgnoreCase`. The first routine returns `commandLine[i + 1]` when a following element exists. The second just returns true. The misspelling is purely cosmetic, and it is the only thing wrong. I'm renaming it to `param` in both places and keeping every condition untouched: the `commandLine.Count > i + 1` bound, the null/empty guard, the leading-dash check and the case-insensitive comparison.

I'm not restructuring the two near-duplicate loops into a shared helper, even though the code invites it. That would turn a readability fix into a behavioural review. Since the variable is local to each loop, nothing outside these methods refers to it. No test needs to change. Existing tests for option lookup, if any, should still pass as they are.